The LuaWebService factory method stores a freshly built instance in a local variable only to return it on the next line, and that return line ends with trailing whitespace. Tidy this so the method simply returns the configured instance, with the same fields initialized.

Right now the factory builds a LuaWebService with an object initializer. It sets _wwwForm to a new WWWForm and _header to a new Dictionary<string, string>. Then it assigns the instance to reWebService and returns it. The local variable adds nothing: it is never read or changed between assignment and return, and the return line carries stray trailing spaces. The comment above stresses that only this factory creates _header and _wwwForm, so AddHeader, GetForm and StartJsonService depend on those initializers staying in place.

I'll return the new expression directly. The constructor arguments stay the same: mono, httpType, serviceUrl, string.Empty, successLuaFuc and failedLuaFuc. Both field initializers stay as well, so behavior does not change. The only risk is dropping an initializer while reshaping the code. A test should check that an instance from the factory has a non-null header dictionary and form, so that AddHeader and GetForm work on it. No callers need to change.